A skill's attack code dereferences `m_fish` in two places without checking it first. That happens when it computes the default bullet end point with no target, and again when it creates the local bullet on a kAction event. If the owning fish is gone, these paths throw instead of being skipped quietly. They should do nothing in that case.

When no target position is passed in `param`, the trigger path falls into an else branch. That branch sets `m_bulletEndPos` from `m_fish.moveNow.pos` plus the forward vector times `attackRange`. The existing comment there already notes that this line reads `m_fish` before a null check further down. The event handler has the same problem: on a kAction trigger it calls `CreateLocalBullet` with `m_fish.moveNow.pos` and only checks `evInfo.act`. A missing fish, probably one that is dead or despawned, therefore gives a null reference exception.

I'll turn the else into an else-if guarded on `m_fish != null` and put the same check first in the kAction condition. This keeps both fixes local rather than moving the later check up, and the explicit-target branch is untouched. When the fish is null, `m_bulletEndPos` keeps its previous value; I should check whether anything else reads it on that path. A test should fire both paths with a null `m_fish` and expect no exception and no bullet.